The DI/DO parameter helpers here (alarm status, PWM mode, filter width, and the StackLight DI filter, change interval, change count and combinatorial routines) are full of casts that do nothing. Return codes, command types and some arguments are cast to short or Int16 even when they already are that type. That noise makes the routines harder to read, and it hides the few casts that really convert a value. I want these identity casts gone across this code, with every return code and command type value left exactly as it is today.

Right now every helper writes its status into a local short named err and tags its CmdDebug with p.cmdType. In both places the constant is wrapped in a cast, as in (short)CIO.RTN_CODE.ERR_OffLine_CommandNotFound or (Int16)CIO.FUNCTIONCODE.SET_PARAMETERS. The same happens in the comparison err == (short)CIO.RTN_CODE.ERR_None in GetStackLightDI_Filter. It also happens in the filter-width Modbus path, where filterTime is cast to Int16 before it goes to ModFun.modWriteInt. The casts are spread across the D2K_ASCII branches, the TCP_MODBUS branches and every default branch that returns ERR_ProtocolNotExist. Short and Int16 are the same type, so mixing the two spellings adds to the confusion.

Dropping a cast only works if the value is already short. If RTN_CODE or FUNCTIONCODE members were enum values, they would not convert to short or to cmdType on their own, and the build would fail. Before I touch anything, I need to confirm in CIO that these members are declared as short, and that p.cmdType is short. I also need to check that filterTime is a short parameter at that call site. The build will then confirm it, because any member that still needs a conversion will not compile.

I am only removing identity casts, and I am leaving the real conversions alone. filter = (Int16)value in GetStackLightDI_Filter turns a ushort read from Modbus into a short, so it stays. So does (Int16)code in the combinatorial setter, where code is a ushort, and so does the (ushort)(itemIndex + 291) address arithmetic. Removing those would change the types or break the build. Keeping them is the point of the exercise: once the pointless casts are gone, the ones that remain are the conversions that matter. I am not turning the constants into enums, and I am not changing any method signature to return a typed code. That would ripple through every caller that treats these results as plain short. This work is meant to be a pure cleanup.

The same cleanup belongs in the neighbouring IO routines. Those files cast RetCode values and ModuleType.Remote to short in the same way, and cast hex masks such as 0xFF to uint when building the safe-value strings. I'll sweep those alongside so the style stays consistent. I also need to check that in each file the target variable (res, moduleType) already has the constant's type. For the masks, I need to confirm that dropping (uint) still gives the same "{0:X2}" output for safe. I believe it does, since the literal takes the other operand's type in the & expression, but I want to verify it.

Behaviour must not change at all. The offline paths still set ERR_OffLine_CommandNotFound when index is negative or OffLineIO.GetCmd returns an empty match. A reply that does not start with '!' still yields ERR_Response. An unknown protocol still returns ERR_ProtocolNotExist. The Modbus fallback addresses, such as 0x1f2 for filter width, are untouched.

A test should pin down the numeric values so this stays a no-op. In offline mode with a missing command, each setter and getter should return the same ERR_OffLine_CommandNotFound code as before. An unsupported protocol should return ERR_ProtocolNotExist. The cmdType recorded on the CmdDebug should still equal SET_PARAMETERS or GET_PARAMETERS as appropriate. For the StackLight filter getter, a stubbed Modbus read should still produce the same short filter value after the ushort conversion.